Every kind of menu row (separator, title, single image, large item, button group) re-implements the same IMenuItem plumbing: parent menu, vertical offset, real width and height, default style key and, for most rows, highlight selection. The copies drift and make new row types tedious to add. Rows should share one implementation, while each keeps its current behaviour, including a separator reporting zero width.

Today MenuSeparator derives from Control and implements IMenuItem by hand. It holds parentMenu and yOffset fields, sets DefaultStyleKey to its own type in a constructor, returns 0 for RealWidth and ActualHeight for RealHeight. MenuTitleItem, SingleImageMenuItem, LargeMenuItem and ButtonGroupMenuItem carry near-identical copies. Most of them also duplicate the brdHighlight lookup and Select/Deselect through MenuItem.Highlight. I want all of this in one MenuRow base class. I prefer that to a helper object composed into each control, because the duplicated members are the whole interface contract, and a base class removes them completely.

The separator is the one row that must not report its actual width. So MenuRow's RealWidth has to be virtual, and MenuSeparator overrides it to return 0. RealHeight, the parent menu and the offset come from the base. The base must set DefaultStyleKey from GetType() rather than a fixed type, or each subclass would lose its own template. The separator's OnApplyTemplate still reads its two template parts, and it should keep calling base.OnApplyTemplate so any highlight wiring in the base still runs. It probably has no BorderHighlight, so the base must tolerate that part being missing. Tests should check that a separator's RealWidth is 0, that RealHeight follows ActualHeight, and that each row type still picks up its own style.